Several local names in the game's code are hard to read. The transmit queue's group bitmask is named `localTemp`. Score lookups use a lambda parameter `GPGS`, which looks like a type or plugin name. The background texture index is just `num`. These should get descriptive names so readers can follow the logic, with no change in behaviour.

In `transmitQueueUpdate`, as the loop walks the queue, it sets a bit for each group that has an entry in the transmit state. In the same pass it starts the first standby entry whose group bit is still clear. The variable holding those bits is `localTemp`, which hides that it is a set of busy groups. I'll call it `busyGroup`. It is still a plain int bitmask, so the existing comment about groupID needing to be 0 to 31 stays valid. The order-dependent behaviour also stays: an entry only sees bits set by entries ahead of it in the queue.

In `loadScoresSucceededEvent`, the `Find` predicate's parameter `GPGS` reads like a type or namespace. `score` says what it is. The same lambda appears in the score handler in `GPGSControl`, and I'll rename it there too so the two match. The background controller's `num` becomes `textureIndex` in every game-mode case. That name is declared once and reused across the switch, so every use has to change together.

These are pure renames. It's worth checking that no other code refers to these names. Then confirm the build compiles and that queue dispatch and rank lookups behave as before. No new test is needed beyond the existing coverage.